The Outlook add-in's save-dialog code no longer builds against the current client contracts. It imports namespaces that are gone, and it uses enum members under names that no longer exist: the Outlook column view, the cancel result, and the "retention off" mode of retained profile attributes. It also probably no longer matches how the save model observer is built.

I want this code brought in line with the contracts so the add-in builds again, with no change in behaviour:
- The save dialog still shows the e-mails-and-documents columns and opens at any custom navigation path.
- Cancelling still triggers the cancel callback.
- Suggested locations still initialise whenever profile attributes are retained.

This partial class of OutlookAddIn prepares the save dialog's view model for Outlook items. It hides the e-mail-producing menu items and clears the selection and the document type filter. It sets NdItemsListViewModel.CustomColumnsViewType to an Outlook-specific view. It wraps the save model in a SaveModelObserver built from fileNameValidator and CreateSaveModel, and sets SupportedFileTypes and CustomNavigationPath through an object initializer. Once the save finishes, a finally block records the active processes and calls onSaveCanceled when viewModel.SaveResult says the user cancelled. Elsewhere, InitializeViewModel(suggestiveLocationsEmailAddress) runs only when RetainProfileAttributesMode.Value is not the "off" value.

The problem is that the file is written against contract names that no longer exist. It imports a long list of namespaces: add-in events, adapters, sweep, inspector service, regions, localization, AttachMatch contracts and others. Nothing in this file still needs them, and several probably no longer resolve. The enum members it names have also been renamed in the contracts. CustomColumnsViewType.OutlookExtended is now EmailsAndDocumentsView, SaveDialogResult.Cancel is now Canceled, and RetainProfileAttributeMode.Disabled is now DoNotRetain. The sibling file that compares SaveOutlookErrorType now uses DuplicateConflict, which points the same way: the contracts were reshaped and this add-in code has to follow them.

I'll drop the stale usings rather than try to keep them resolving. Then I'll add explicit aliases for LocationModel, RecentLocationStorageInfo, RetainProfileAttributeMode, SaveOutlookMessagesDialogModel, SaveDialogResult and DocumentTypeFilterItem, pointing at ZentaNor.Client.Common.Contracts.Models and Contracts.Infrastructure. The remaining imports, such as ZentaNor.Client.Common.Models, ZentaNor.Rest.Contracts and the presentation namespaces, probably still carry types with some of these names. An alias settles the ambiguity once at the top of the file, which is cleaner than fully qualifying every use. The new OutlookAddIn save file already uses four of the same aliases, so the partial class stays consistent across its files. That other file also calls the enum RetainProfileAttributeMode, which should be checked against the RetainProfileAttributesMode property name used here.

The enum renames have to keep their meaning exactly. The cancel check must still fire only on a cancelled result, and the retention check must still skip InitializeViewModel only when attributes are not retained. Both comparisons keep their operators; only the member names change. For the column view, I'm taking EmailsAndDocumentsView as the view that replaces the extended Outlook one, so the dialog still lists e-mails alongside documents.

The SaveModelObserver is probably expected to receive customNavigationPath at construction now, so I'll pass it there. I'll also keep CustomNavigationPath in the initializer so nothing that reads the property afterwards changes. One thing to watch: if the constructor uses the path to seed navigation, it now sees the path before the initializer runs, which is the point. A null customNavigationPath should behave as it did before, and the observer's handling of null still needs a look.

Tests should pin down four things:
- When the dialog result is Canceled, onSaveCanceled is invoked after SaveOutlookMessagesActiveProcessesData.
- When the result is not Canceled, onSaveCanceled is not invoked.
- InitializeViewModel runs for every retention mode except DoNotRetain.
- The prepared view model has CustomColumnsViewType set to EmailsAndDocumentsView, and the observer's CustomNavigationPath equals the path passed in, including when it is null.

Beyond that, the main check is that the project builds with no ambiguous-reference errors once the aliases are in place.